The color picker dialog helpers in Module1 all have short, opaque names such as awu, axd, axh, axj, axk, axm, axo and axw. You cannot tell from a call site what each one does. This covers the dialog constructor and destructor, data exchange, the message map lookup, the color-changed hook, the GCHandle-backed holder for the managed ColorPicker, and the sky color getter and setter. These helpers should carry descriptive names that say what they do, with every caller updated so behavior is unchanged. That way the color picker code can be read and maintained without tracing each helper.

Right now the color picker area of Module1 is a run of small static helpers named with three-letter tokens. awu forwards to axa to construct a CColorPickerDlg with a null parent. awx returns the base runtime class from auq. axc runs aww and then, depending on bit 0 of flags, frees the object, which makes it the scalar deleting destructor of CColorPickerDlgControl. axd forwards to ArWinFormDlgDoDataExchange. axe returns the message map from axf. axh initializes a CColorPickerDlgControl through axj, and axi is an empty color-changed callback. axj, axk, axl and axm allocate, free, set and get a GCHandle stored in the first int of a df, and that handle holds a LanmeZo.ColorPicker. axo pulls the hosted ColorPicker out of the CWinFormsControlSite at offset 80. axr calls brb for presubclassing. axw and axx fetch a ColorSkyForm through a GCHandle and get or set its color.

Nothing here is functionally broken. The names simply hide intent, so anyone reading axa or aww in the dialog constructor and destructor code has to open each helper to follow it. Another file already has descriptive names like ArWinFormDlgDoDataExchange and FreeAmbientForm, so giving the color picker helpers matching names fits what the codebase already does.

I will rename only and leave every body alone. The new names are ConstructorCColorPickerDlg, ColorPickerDlgGetBaseClass, DestructorCColorPickerDlgControl, ColorPickerDlgDoDataExchange, ColorPickerDlgGetMessageMap and ConstructorCColorPickerDlgControl. For the GCHandle helpers they are AllocColorPicker, FreeColorPicker, SetColorPicker and GetColorPicker. The rest become GetHostedColorPicker, PreSubclassColorPickerControl, ColorSkyPickerGetColor and ColorSkyPickerSetColor. I could also merge the thin forwarders or collapse the GCHandle quartet into a wrapper type, but that changes the structure and raises risk when the goal is readability. Plain renames keep the pointer offsets, the int-sized handle storage and the flags check exactly as they are. I am leaving axa, aww, auq, axf and brb under their current names for now so the scope stays tight. The same goes for the constructor's inner call to AllocColorPicker, which is updated only because the callee's name changes.

One subtlety is the distinction between ColorSkyPickerGetColor and ColorSkyPickerSetColor. axw calls colorSkyForm.GetColor(pCol), so it is the getter. The body of axx isn't fully visible in this part of the file, so I name it the setter by its pairing with axw. I still need to confirm that its body does set the color.

Every reference has to move together or the build breaks. In axa, the call to axh becomes ConstructorCColorPickerDlgControl. In aww, the call to axk becomes FreeColorPicker. In the LanmeZo form that reacts to color edits, Module1.axi becomes ColorPickerDlgOnColorChanged. There are probably more call sites elsewhere. Vtable-style tables or delegate registrations that refer to axc, axd, axe, awx, axo, axr, axw or axx need updating, and so do uses of axl and axm. I will search the project for each old identifier as a whole word so that nothing stale remains. Because Module1 is partial, all of these live in the same type, and a missed rename shows up as a compile error rather than a silent behavior change.

For verification, a clean build is the main check, since a rename can't alter runtime behavior if everything resolves. Beyond that, a test should open the color picker dialog and confirm that the managed ColorPicker gets hosted and retrieved. It should edit a channel and check that the color-changed hook is still reached, then close the dialog and check that the GCHandle is freed. It should also round-trip a color through the sky picker getter and setter.